Several round-flow problems need fixing. The target picked at the start of a round ignores negative wheel values, while checking the player's answer counts them. Some targets therefore don't match what the wheels can actually produce. After friends are asked for help, closing a hint starts the game again. The screenshot sent to friends is captured mid-frame, so it can be wrong. The timer's active state also survives a reset into the next game. The goal is a target that matches the wheels, no restart after asking for help, a correct screenshot, and a clean reset.

StartRound simulates a random wheel setting to pick a target. It applies operators left to right from 0, but it only changes the running value when `value > 0`. OnAccept scores the player's real setting and updates whenever `value != 0`, and its own comment notes that negative numbers count there, unlike StartRound. So when a wheel holds negative entries, StartRound treats them like zero and produces a target that no real setting equals. The player then faces a round they cannot solve. The fix is to make StartRound use `value != 0` for both series, A and B, so zero is the only value that is skipped. I considered changing OnAccept to match StartRound instead, but that would make negative wheel values pointless to the player, so the generator is the side that should move. The summary comment on StartRound and the comment inside OnAccept both need rewording so they describe the same rule. A test should fix the random choices with a wheel that contains a negative value and check that the target equals what OnAccept computes for that same setting.

The hint-dismiss handler hides the hint and, outside the game menu, shows the next pending hint. If no hint is pending, it calls StartGame. When friends have been asked for help, play is already underway. Dismissing a hint at that point calls StartGame again, which probably resets the round the player asked about. I'll guard the final branch with `!m_bHelpAskedFacebook` and leave the earlier hint branches alone. The double-barrel and no-calculator hints can still appear, and I should check whether that is acceptable in this state. I also need to confirm that `m_bHelpAskedFacebook` is cleared when a new round begins; if it is not, StartGame would never run after a first request for help. The comment above the block should mention this case.

DoAskFriends calls ReadPixels right after creating the texture, in the middle of the coroutine's frame. Reading the back buffer then can capture a partly drawn or stale image. Adding `yield return new WaitForEndOfFrame()` just before the read lets the frame finish rendering first. The existing `yield return null` before encoding can stay. I'll also update the summary comment to say the capture happens once the frame is drawn. While the coroutine waits, state such as the spin or the game mode could change. The preconditions are checked before the wait, so this probably deserves a quick look.

The reset block clears `m_iSuccess`, `m_bGameModeStarted`, `m_bGameModeEnded` and the posting flags, but not `m_bTimerActive`. I'll clear it there with the others so a timer left active in one game does not carry into the next. I still need to check where the timer is switched back on, so a new game starts it when it should.

Tests should cover four things. StartRound must produce a target that a real wheel setting can reach when the wheels contain negative values. Dismissing a hint after asking friends must not restart the round. The screenshot must be read after end of frame. After a reset, the timer must be inactive.